When printing a grid with the Yes/No option for boolean columns turned on, a bool column whose cell holds no value (null or DBNull) makes printing fail. Such cells should print normally instead of breaking the whole print job.

Right now, when settings.ShowBooleanYN is set and the cell's column DataType is typeof(bool), the code casts the cell's Value straight to bool to choose "Yes" or "No". A nullable bool column can hold a cell whose Value is null or DBNull. Those values are not bool, so the cast throws, probably an InvalidCastException or NullReferenceException, and printing stops partway.

The fix is to also require that the Value actually is a bool before taking the Yes/No branch. Otherwise the code falls through to the existing else branch and prints the cell's Text, like every other column. I prefer this to printing "No" for empty cells, because an unset value is not the same as false. The displayed Text keeps the grid's own formatting, which is probably blank for an empty cell. Tests should pin down that true and false cells still print "Yes" and "No", and that a null or DBNull cell in a bool column prints its Text without throwing.